The code that fills the movement lists on the Dungeon World character page is hard to read. Each loop names its variable `m`, even though it holds a movement ID and not a movement. Some loops also keep a short-lived `d` for no reason, and the same lookup is written slightly differently from loop to loop. I want these loops to read clearly and consistently, so later changes to how movements are looked up and shown are easier to make. The lists the page shows, and their order, must not change.

Today the page builds four collections: `ClassMovements`, `AvancedClassMovements`, `BasicMovements` and `AdvancedMovements`. Each one loops over a list of IDs, taken either from `Player` or from `DWMovementsService.DWMovsReference`, and calls `GetMovement` for each ID. The loop variable is always `m`, which suggests a movement rather than the ID it really holds. The basic and advanced loops store the result in a `d` that is added on the next line and never used again. The refresh of `AvancedClassMovements` further down, the one that follows the player's ID order, repeats that pattern. I want to rename the loop variable to `id` and add the result of `GetMovement` straight to the list wherever the temporary does nothing.

I keep the local only in the `ClassMovements` loop, renamed to `movement`, because that loop checks it for null before adding. The comment above it says this loop skips unknown IDs while the other loops add whatever `GetMovement` returns. I am leaving that difference as it is. This is meant to be a rename and inline with no change in behaviour. Whether the other lists should also drop nulls is a separate question that probably deserves its own look.

The related page code that builds the same lists gets the same treatment, so the two read alike. That includes simplifying a class string that joins literals into a single literal with the same text. No test should need to change. If anything is checked, it should be that each list still holds the same items in the same order, and that an unknown class movement ID is still left out of `ClassMovements`.